Much of the calling code refers to the controller main type by names the shared UI definitions don't have. These include C5C, MainTypeColor, Mdea3, V_Recede and others, plus controller series this tool never creates projects for. The same code also expects a network/serial connection mode with values 0 and 1, port on/off state values, and a Joyway switch, and none of these exist yet. The project should build with those callers left as they are. Every alternate name must mean the same controller type as the existing one, and existing values must keep their meaning.

Today MainType lists six values, from MAIN_C5C through MAIN_C5MMDEA3, and nothing else. Next to it the class holds only static settings such as m_mainType. Callers written against other naming schemes, and callers that need to recognise the PRO_M, COLOR_M and VCS series, have nothing to bind to. They also look for a connect-mode enum, on/off constants and a Joyway flag, which are missing too. Related definitions in other files still need a look for the same reason; the logging, GaldefenControl and scan-area code are getting matching aliases and entry points alongside this.

I don't want to rewrite every caller to the MAIN_ names. That is a lot of churn across code I don't otherwise need to touch. Instead I'll make each alternate spelling an alias that is set explicitly equal to its canonical member, so C5C, P, A and the rest all equal MAIN_C5C. The three new series go after MAIN_C5MMDEA3 and before any alias, so the six existing members keep their positions and values. Every alias carries an explicit initializer, so none of them moves the automatic numbering. EnumConnect gets explicit values, with enumNetConnect at 0 and enumCOMConnect at 1, and STATE_ON and STATE_OFF are 1 and 0.

Aliases have costs. ToString on a value can return any of its names, so anything that stores or compares MainType by name needs checking. A switch that lists two aliases of the same value as separate cases will fail to compile, so I'll look at the callers' switches. A test should check that each alias equals its canonical member. It should also check that PRO_M, COLOR_M and VCS differ from the six existing values and from each other, and that the EnumConnect and STATE values are as stated.